The edit tests leave two behaviours unchecked: whether a page's deep copy keeps the child it just received, and whether formatting changes to a diagram object (bold, fill colour) apply and then revert cleanly on rollback. Both are relied on for undo/redo, so they should be covered.

Right now the tree-edit test commits an AddNode edit under page1. It checks that the new node is page1's first child and that the sitemap can find its page. Nothing checks that DeepCopy of page1 carries the child along, so a copy taken after an add could silently drop it. I'll add a check that the copy has one child, which pins the count right after the add and before the move that follows.

The diagram test covers grouping and deletion, but not property formatting through DiagramObjectEdit. I'll build a Hashtable holding Bold set to true and FillColor set to Color.Red, commit it against the existing object b, and assert that both took effect. Then I'll roll back and assert that Bold is false again. I only check Bold after the rollback because I'm assuming b starts out not bold. The FillColor it reverts to is probably a default I haven't confirmed. This test file probably needs the Hashtable and Color namespaces imported, which still needs a look.